German is not actually playable. When a player switches the language to German, the menu keeps its English texts and no level set loads at all, leaving the game without levels. The existing test even asserts this, treating English as the only shipped language. We want German to work end to end. Switching should show German texts (the play button reading "Spielen"), load the German levels with German pack names, and keep German after the app restarts. Switching back to English must restore English texts and levels, and an unknown language code should still fall back to the device language.

Right now `SwitchingTheLanguageRefreshesTheTextsSavesTheChoiceAndLoadsThatLanguagesLevelSet` pins down the "only English" state. After `SetLanguage de`, it expects the strings load to be attempted for lang/de/strings and `LevelSetsContainer_de` to be requested. It then expects `Levels.currentLevelSet` to be null and the play label to stay "Play". The test also covers the obsolete `LocalizedString` component refreshing an old label. It checks the saved choice by reading `UserProperties.Instance.settings.language` directly. Once German strings and a German level set are available, most of these assertions become wrong.

I'll rewrite the test around what a player sees. After switching to German, `PlayLabel` reads "Spielen" and `Levels.currentLevelSet.language` is "de". Tapping "Play Button" should show the German pack name "TIERE" in "Pack Name", which proves real German level data loaded rather than a placeholder. Persistence is better tested with `RestartGame()` than by peeking at the settings field. The restarted game must come up in German without another call. Switching back to English then restores "Play" and an "en" level set. The legacy `LocalizedString` check is unrelated to this and only adds noise, so I'm dropping it.

The unknown-code case (`SetLanguage xx false`) still expects the active language to fall back to "en". The old assertions that the level set object stays the same and the saved language stays "de" no longer fit, because the saved language is "en" by that point. Texts that are built in code rather than looked up by key probably also need to listen to `LocalizationChanged` so they redraw on a switch. The rank text in `StatsRankController` is one of these and is worth checking.